The clearing mask this bit extractor builds when it is constructed is only four bytes wide. A 32-bit field with a shift above 0 spans five bytes, so the stored mask misses the top byte. Because of that, the write path rebuilds its own mask on every call. The stored mask should cover every byte a field touches, so writes can rely on it.

Right now the constructor builds `InitBytes` from `(uint)~(this.Mask << this.BitShift)`. The shift and the complement both happen in 32 bits, so for a wide field the bits shifted past bit 31 are lost. The array also has only four entries. `SetValue` loops `i` from 4 down to 0, so indexing `InitBytes[4]` would fail. It works around this by computing a local `initBytes` from `~((ulong)this.Mask << this.BitShift)` on every write. The value bytes already use the same ulong approach. So two places define "the clearing mask" for this field, and they disagree.

I'll compute `InitBytes` once, in the constructor, using the ulong form. Then `SetValue` can drop the local and use `this.InitBytes[i]`. Writes should produce the same bytes as before, because the ulong expression is unchanged; it just moves. I'd rather fix the field than keep a per-call copy, because the field is what the comment describes and what anything else reading it would expect. The signed 32-bit extractor should get the same treatment so the two stay consistent. A test should check that, for a 32-bit field with a nonzero shift, every byte of the stored mask is correct. It should also check that writing a value leaves the bits around the field untouched, including in the fifth byte, and that a short buffer still skips bytes past its end.